The component select dialog reads storeys straight from the active model's layer manager, which fails when no model is open. It also has nowhere to record whether a pick is by component or by storey. The manager should expose storeys safely, hold that pick state, and refresh selection on request.

Today the dialog's InitData builds its level list by reaching through RevitModelManager.ActiveRevitModel.ProjLayerMgr.Layers. That throws when there is no active model or no layer manager. It also ties the dialog to the model's internals. I'll give the model manager a Layers property that returns an empty list in either case and the manager's layers otherwise. The dialog and tree building then just ask RevitModelManager.Layers. The interface also needs the declaration.

For the calculation kind, the dialog needs a shared place to put what the user chose versus what is in force. I'll hold a SelectInstanceParams on the manager and have UpdateCalcKind copy ChoosedCalcType into CalcType, so confirming the dialog makes the choice effective. SelectionOutdated plus RefreshSelection lets screens clear the flag and re-fire SelectionChanged, with a null check on the event. A test should open a small model, tick a group, confirm, and check that CalcType becomes ComponentSelect.